The phone-driven end-to-end tests stop too early in two flows. The delivery-address test opens the address popup but never adds or picks an address. The cart test never checks that an edited line quantity survives an app relaunch. Both paths need coverage so that regressions in saving an address or restoring the cart get caught.

Right now the delivery-address test runs SelectDeliveryAddressCommand and only asserts that the popup lists two AddressItemViewModels. The cart test only asserts that the OrderViewModel has two lines, each with a RequestedDeliveryDate on or after today. Nothing exercises the step after the popup, and nothing checks persistence across a restart. I want to extend both tests with more Play steps, not write new tests, because the phone fixture already has the logged-in state and the navigation set up.

For the address flow I set NewAddressText, run AddAddressCommand and then OkClickCommand. After that I assert that the top view model is VietCompleteOrderViewModel again and that its DeliveryAddress equals the text I entered. I use text with Vietnamese diacritics, an ampersand and a comma on purpose, because the script parser probably has to keep the rest of the "set" line as one value, and that should be pinned down too.

For the cart I set OrderItemLineViewModels[0].OrderItemLineModel.Quantity to 30, call Relaunch, and reopen the cart through MasterViewModel's OrderClickCommand. I then assert that the quantity is still 30. This assumes the first line keeps its position in the list after the relaunch, and that still needs a check.